The SATA2 spread-spectrum clocking measurement does not work when run from the host. A config value of "Auto" (the default) or "Manual" matches neither mode, so nothing is measured and results come from empty arrays. In auto mode, edge retries push the Vmin and Vmax readings out of step with the frequency readings and can overrun their arrays. The scope access code also needs to build and run against the host framework. The SSC test should run in either mode, whatever the case of the setting, and report voltages that match their frequency samples.

Right now the entry point picks the mode by comparing SSCAutoManual to "auto" and "manual" exactly. The comment there already admits the problem: the comparison is case-sensitive, and "Auto" is the default. So the normal configuration falls through both branches, and the later result code works on arrays that were never filled. I want "Auto", "AUTO" and "auto" to mean the same thing. The simplest fix is to upper-case the value and compare it with "AUTO" and "MANUAL". That keeps the two-branch shape and only changes how the match is made. I also need to update the comment so it stops describing the bug.

The second problem is in the auto acquisition loop. After each :DIG it queries Vmin and Vmax MTREND and stores them at SSCVminCounter and SSCVmaxCounter, then moves those counters forward. It then reads the frequency, and a value above 300 kHz or the no-result value counts as a failed edge. The rising edge is tried first, then the falling one. Every retry stores Vmin and Vmax again and moves their counters again, but the frequency counter only moves when a sample is accepted. So the voltage counters get ahead, the voltage arrays stop lining up with the frequency array, and with enough retries the index runs past the array end. I don't want to keep a separate queue per retry. I'd rather give each sample one slot. The fix is to write Vmin and Vmax at SSCFrequencyCounter and set each voltage counter to SSCFrequencyCounter + 1. A retry then overwrites the same slot, and the slot ends up holding the readings from the try that produced the accepted frequency. The counters stay in step with the frequency counter for any code that later uses them as lengths.

Third, every place that gets the scope through Framework.FW.IO.Scope has to build against the host framework. The example host imports AgilentATE.Framework. The short name Framework probably doesn't resolve to the right thing in this namespace, so I'll write the full AgilentATE.Framework.FW.IO.Scope at each of the four sites: display setup, the single acquisition, the statistics read and the auto loop.

In the statistics read, the Timeout property evidently takes an int under the host framework. I'll drop the long cast on the 180000 ms value and cast the saved oldTimeout back to int when restoring it. oldTimeout stays a long local, so it is only narrowed when it is written back. The restore still happens only after a successful query, as the comment says. I'm not changing that behaviour here.

Edge cases. The upper-casing means any case of the two words selects a mode. Any other value still takes neither branch, so that path still needs a look. For the voltage slots, SSCFrequencyCounter has to be a valid index whenever the inner loop runs. Its bound checks against the array size probably need checking, so that the write at that index can't go further than the frequency write itself would.

Tests should run through the host harness with simulated scope replies. One test sets SSCAutoManual to "Auto" and checks that the auto acquisitions actually send their commands and produce results. Another drives the auto loop with replies that fail the frequency check once or more before passing. It should check three things: no index overflow, Vmin and Vmax counts equal to the frequency count, and each stored voltage coming from the try whose frequency was kept. A check on the statistics path should confirm that the scope timeout is back to its old value after a good query.